When a NetScaler action is set to impersonate using a keychain item, the impersonation password written onto the action is probably not the user's real password, so running the action under that identity fails. Impersonation with keychain credentials should work.

In this handler, when a keychain item is chosen for impersonation, the action gets impersonationUserName, impersonationPassword, impersonateKeyChainID and impersonationDomain. Only the password goes through AESStringEncryptor.Encrypt, and the value passed in is _keyChainItem.Password. That property probably returns the item's stored form rather than the plain text. If so, Encrypt wraps an already-encoded value, and whatever later decrypts impersonationPassword once gets back the stored form instead of the real password, so the logon fails.

The fix is to pass _keyChainItem.getClearTextPassword() to Encrypt, so the action holds exactly one layer of this handler's encryption over the real password. I keep the Encrypt call, since the code that reads impersonationPassword probably expects that format. Other callers of Password also need a look for the same mistake. A test should pick a keychain item, run the handler, decrypt impersonationPassword with AESStringEncryptor, and check it matches the clear-text password. It should also check that the user name, key and domain still go through unchanged.